The trade entity can only be read for its closing price, so mappers can't fill it in directly. It also can't carry a close identifier or show whether an entry is a pending order rather than a filled trade. The MT4 execution layer needs all three when building and closing trades.

Today the closing-price property on the trade entity is get-only. It returns SellPrice for a Buy trade and BuyPrice otherwise, so a Buy at 101/100 reads 100. Any code that wants to set a closing price has to know the direction and write to the right side itself, and that is easy to get backwards. I am adding a setter that mirrors the getter exactly: for Buy it writes SellPrice, for anything else it writes BuyPrice. That way a value that is set and then read comes back unchanged for either direction. One thing to watch: if the direction is changed after the closing price is set, the value stays on the old side.

I am also adding a CloseId string and an IsOrder flag so the MT4 queries and stream can mark pending orders and link closes. Those files now alias EnuTradeDirection and EnuTradeStatus, and the edit command uses the Enu name. The other uses of the old enum names probably still need a look. Tests should cover the setter-then-getter round trip for both directions, and check that the opposite price is left untouched.